The colour puzzle has no test coverage. Players step on red, blue and yellow floor switches. Each step paints the next of six balls, and the balls are judged in pairs: purple for the first two, green for the middle two, orange for the last two. Only the right three mixes should open the colour door. A regression here would leave the door stuck or open it for the wrong sequence, and nothing would flag it. I want automated coverage that plays whole step sequences. It should confirm that correct mixes open the door, in either order within a pair, and that wrong mixes keep it shut with no errors.

The mechanics test class already covers buttons, doors and other puzzles. It has helpers such as Obj, Add, GroundButton and Player, and Engine.Build and Engine.Run drive the simulation. The colour puzzle is the gap. It involves several cooperating components: ColorBallBehaviour on each ball, ColorBallsListener as the parent, three ColorPuzzleChecker children flagged purple, green or orange, ColorButtonSwitch on ground buttons, ColorPuzzleCompleted, and ColorPuzzleDoor. Wiring mistakes between them are easy to make and hard to notice by hand, so an end-to-end scenario is worth more here than unit checks on one component.

I'll write a single Theory that builds the full scene each time. It has six balls with index 1 to 6, each with a SpriteRenderer. There is a listener object, and three checkers parented under it, each given its ball pair. Three ground buttons sit at x of -5, 0 and 5, carrying red, blue and yellow through overrideColor, plus the switch component. A completion object gets a child "Light" sprite, and a door references the completion with a yOffset of 3. Each character of the step string moves the player onto the matching button at y 0.5, runs 0.2 seconds, lifts the player back to (0, 5) and runs again. Lifting the player means every step is a fresh press rather than one long hold. Teleporting the player like this is simpler and more deterministic than walking it there.

ColorBallsListener.finished is static, so it probably survives between test runs. I reset it to 0 at the start of the test, or earlier cases could poison later ones. The same concern likely applies to other static fields on the listener. I assert times equals 0 in the failing case, so I'll check how that field is reset.

The data set covers three passing and two failing sequences. The first two passing cases swap the order within every pair, to prove the mixing is order-independent. "RBBYYR" varies only the orange pair and pins the last ball to red rather than yellow. The failing cases break one pair each: red plus red for purple, and yellow plus yellow for green. For passing runs I check four things after 3 seconds. The puzzle reports completedPuzzle, the door has risen to about 3, the sixth ball's paintedColor matches the last step, and the light turns green. For failing runs I check that the door stays at 0, that the listener's times is 0, and that every ball sprite is white again. That last check probably relies on the puzzle resetting the balls after a wrong mix, and I should confirm this against the checker code before relying on it.

Every case also asserts that Engine.exceptions is empty. A missing reference in the wiring would then fail loudly instead of just leaving the door shut.